When a Form 4547 child is entered by hand with a middle name that has punctuation, such as "O'BRIEN, JR", the summary list of children shows it wrong. It should show the middle name exactly as typed, matching the edit screen.

In the child summary, hand-entered children (strF4547ChildType "O") build strDepName from the stored first, middle and last name columns, each upper-cased and joined with spaces. The child-info form now saves f4547_child_mid_name through BraneNo.AddOrRemoveSplChar with "TOXML", and reads it back with "TOORIGINAL" when it loads. So the stored middle name is in its encoded form. Because this summary code reads the raw column, any special characters would show up encoded. I need to decode the middle name with AddOrRemoveSplChar(..., "TOORIGINAL") first and upper-case it only after that, decoding it the same way the edit form does. First and last names are still not encoded on save, so I leave them as they are. The SSN is not touched either.

The non-"O" branch needs a look to see whether it shows a stored middle name too. A test should save "O'BRIEN, JR" through the form, get past the validation error list, and reopen the record in edit mode to check the text. It should also check that the summary list shows "ANN O'BRIEN, JR LEE".